The metadata code no longer compiles against the current versions of the libraries it depends on. The merge option that records conflicting names and keeps the existing value has a new name. The storage naming API no longer offers the helper that derives an indexed key from a base key. `Plane` is now ambiguous among the imported namespaces. The class needs to build again with exactly the same behaviour: merges resolve conflicts as before, and metadata already saved to files still reads back with the same keys and the same transformable flags.

Today the per-entry merge switch and the conflict-collecting merge both branch on `MergeBehaviour.Throw`. Despite its name, that case raises nothing: it counts the collision, or adds the key to the conflicts list, and leaves the existing value in place. The storage routines build indexed keys with `nameKey.WithIndex(index)` and the same call on the hash, type and value keys. The restore routine mirrors this with `WithIndex(k)`. With the updated dependencies, neither `Throw` nor `WithIndex` resolves. The file also imports `Rhino.Geometry` alongside several `Grasshopper2.Types` namespaces, and a bare `Plane` now probably matches more than one type.

The enum rename is mechanical. I switch both case labels to `MergeBehaviour.Keep` and leave their bodies as they are: one increments `collisions`, the other calls `conts.Add(key)`. The old name is misleading, so I also update the inline comment and the XML docs on `Merge` and the conflicts parameter. They should say that the keep behaviour fills the collection with conflicting names. Leaving `<see cref>` pointing at a missing member would only produce warnings, and the prose would be wrong anyway.

For the keys, I could write a local extension method named `WithIndex` to keep the call sites unchanged. But that copies a helper the library chose to drop, and it hides how the key is formed. Instead I construct `new Name(key.Label, index)` directly at each call site. That requires that the old helper produced a name equal to label plus index and carried nothing else from the base key. I still need to check this against the library's `Name` type. If it ever held anything more, existing documents would stop reading back, because the reader looks up items by these exact names.

For `Plane`, I add a using alias that binds it to `Rhino.Geometry.Plane`. It is the smallest fix, it matches the surrounding files, and it avoids fully qualifying every occurrence across the class. The parser and the value storage file need the same treatment, together with their own renames: `AllPositional` replaces `AllUnnamed`, `ColourParseSource.None` replaces the old error-code comparison, and `ValueType` is now `DataType`. Other callers of the merge API outside this file may also refer to the old member and still need a look.

Edge cases sit mostly in serialization. The transformable flag is written only when true, and a missing item reads back as false. That depends on `HasItem` being queried with exactly the key the writer used. The writer builds the flag key from `namHashKey` and the reader from `numHashKey`. I should confirm that both carry the same label, or flags will silently read as false. The store loop increments `index` before each use, while the restore loop reads with `k`. Whether those line up depends on where `index` starts, and I want to check that while I am in here rather than assume it.

A test should round-trip a metadata collection that mixes transformable and plain names and several value types. It should assert that names, values and `TransformableCount` all survive. Ideally it also reads a document written before the change. Separate tests should merge two collections with colliding names under the keep behaviour and confirm that the original values survive and every colliding name lands in the conflicts list. Under overwrite, the list should hold the overwritten names.